The path line drawn between levels on the level-select screen does not reach the end of its path. The first two points both land on the path's start, and the last point falls short of the final node. The line should run fully from the first node to the last.

Right now, in the loop that fills the lineRenderer, timeSpace starts at 0 and is only updated after each point is placed. So point i is sampled with the previous index's t. Points 0 and 1 both sit at t = 0, and the last point sits at (pointCount-2)/(pointCount-1), never at 1. That leaves a doubled vertex at the start and a visible gap before the last node. The old comment even describes this off-by-one as if it were intended.

The fix is to compute t for index i before calling iTween.PointOnPath, so point i lands at i/(pointCount-1) and the last point reaches t = 1. I keep the guard for pointCount of 1, which gives t = 0 and avoids a divide by zero. I also replace the comment so it matches the new behaviour. The texture scale line keeps using length, so it should not need changes. A test should check that the first position equals the path start, the last equals the path end, and that no two neighbouring positions are the same.